The test suite's comments still carry bare job numbers: "[Fact] // 17", "// 18: the second Escape quits…", and header lines such as "Jobs 8, 9 and 20: …". These numbers point to a work list that is no longer part of the project, so they mean nothing to a reader and make the tests look tied to something they are not. Remove the numbering from the test comments across the suite. Keep the explanatory text that follows a number, starting with a capital letter. The tests should read on their own terms, with no change to what they check.

Each [Fact] in Level01Tests is tagged with a trailing number comment: 17 for the two language tests, 18 for the main-page and Escape tests, 19 for settings, and 26, 27 and 28 for the event hub, DebugLog and text-spacing tests. Some tags are only the number. Others carry a number, a colon, then a real note, as in "17: only the first launch follows the system language" and "18: the second Escape quits only within a second of the first". The numbers add nothing a reader can act on. The notes do explain edge cases the test names cannot fit.

So I keep the information and drop the index. Where the comment is only a number, the comment goes and "[Fact]" stays alone. Where there is a note, I remove the "NN: " prefix and capitalise the first word, so it reads "Only the first launch…" and "The second Escape…". I considered deleting every comment for uniformity, but that would lose the timing and first-launch details, which are exactly what someone changing these tests needs to know. Renumbering or keeping a separate lookup table would only carry on the reference to a list that has no purpose now.

This has to be done across the whole suite, or stray numbers will remain. That covers SurveyTests, RoundTests, TaskTests, HomeTests and StoreTests, including the class-level "Jobs …" header comments, which should keep their descriptive tail. Other test files probably have the same tags and still need a pass. Nothing here changes behaviour: method names, attributes and assertions stay as they are. A normal test run should report the same set of tests passing. A search for "// " followed by digits after [Fact] should turn up nothing in these files.